When a collection is built from a data reader and one of the item constructors (ConfigureInfo and similar) throws partway through loading, the reader stays open and its connection is held. The reader should always be closed, whether loading succeeds or fails.

Right now the ConfigureInfoCollection constructor loops over datareader.Read(). It takes the int ID from column 0, and each new ConfigureInfo(curKeyID) runs its own database query. Close() is called only after the loop finishes normally. If GetInt32 hits a non-int column, or a ConfigureInfo constructor throws, the exception skips Close(), and the reader and probably its connection stay open until garbage collection. The same pattern repeats in the sibling collections: PivotTableDetail, Page, PivotTable, SQLDescription, ReportFilter, User, UserRight, ReportArea, Report and MainMenuMC. I fix them all the same way.

I wrap the loop in try/finally and close in the finally. I prefer that to a using block because the caller owns the reader and the code already calls Close explicitly, so this keeps the behaviour the same and only adds the failure path. The null check still throws before the try, so a null reader never reaches Close. The comments about the reader staying open on an exception become wrong, so I drop them. A test should feed a reader whose item constructor throws, then assert the exception still surfaces and the reader ends up closed.